The oil recharge reward item no longer compiles against the current shared model. The claim handler reports the TalkingData event with the operation names PayOil_1_Item and PayOil_2_Item, and the state switch qualifies ActivityState as Net.Model.ActivityState. Both need updating so the item builds and behaves as before. Claiming reward id 1 should still be reported as one oil event and any other id as the second, with the "已经领取" label. The item should still show the claimed, not-reached and reachable states as it does today.

The claim button starts the loading indicator, then calls CsReceiveActiveReward with the template id. It then sends a Receive_OilRechargeItem TalkingData event, choosing the operation by whether DataTemplete.id equals 1. Below that, the state switch compares activityStateInfo.State against the fully qualified Net.Model.ActivityState values. Complete resets and stops the tip's TweenColor, shows the "AlreadyGet" label and hides the receive button. TiaoJianNoReach shows "Label_WeiDaCheng". TiaoJianReach enables the tween and shows the button. Other files in this same rework show the pattern: enum names move to the server-side vocabulary (BattleOverMode becomes ScApplyExitGame.GameExitMode, HP becomes HPCurrent, PVE becomes GuardGlory), and stale usings and namespace prefixes are dropped.

For the event I map PayOil_1_Item to OilRecharge_noon and PayOil_2_Item to OilRecharge_night. Id 1 appears to be the noon refill, but I need to confirm that against the activity templates. The mapping must not swap the two buckets, or the analytics would quietly mix them. The id==1 test stays exact, so every other id still counts as the night event, as it does now.

For ActivityState I use the bare name rather than the Net.Model prefix. That only resolves if a using for Net.Model, or the enum's new home, is in scope. I should check this file's imports. The state cases keep their members and their UI side effects.

There is no unit harness for this MonoBehaviour, so the check is a clean compile. After that, a manual pass should claim both reward ids and confirm each sends the right operation. The same pass should confirm all three states still toggle the tip, label and button correctly.